LogMaskSettingsLogMask5 is declared as a separate, non-partial class in several files, each with its own, partly contradictory class attributes. The settings project cannot build this way. It should be one type, carrying one consistent set of class attributes, with its properties still spread across files.

Right now this file declares LogMaskSettingsLogMask5 as a plain abstract class with Serializable, SettingsProvider, LicenseProvider and RadioTechnologyLicense(RadioTechnology.Qualcomm). Sibling files declare the same name in the same namespace with their own attribute lists: GsmGprs in one, Gsm in another, GSM in a third. Repeating a non-partial class name is a compile error. Simply adding the partial keyword everywhere would still leave attributes such as Serializable stated several times, and RadioTechnologyLicense would carry conflicting values. LogMask1 has the same problem.

So I make every part partial, keep the attributes on a single part, and strip them from the others, adding a comment that points to where they now live. In this file that means dropping all four attributes. The single attribute set keeps RadioTechnologyLicense(RadioTechnology.GSM), so this part's Qualcomm tag no longer applies to the type. That choice still needs confirming. Each file keeps its own using directives, except that one LogMask1 file drops three of them.

Elsewhere, the bare LicenseProvider and Resources names get fully qualified or aliased, probably because they are ambiguous in some files. A test should check that the project compiles and that reflection finds exactly one RadioTechnologyLicense and one SettingsProvider on the type. It should also check that properties from every part are present on the merged type, such as GsmAfcAdjust and the GPRS link-failure event.